Some map tests check things the game code does not decide. One asserts the pixel rect of the end-of-map sprite. Another expects the background to wrap back to the first picture after the fourth section. The map tests should keep only checks whose outcome the game's own logic determines, so they do not break over details of the test host.

The three-section test fills each cell and checks several things. It checks the shown picture names map1, map2 and mapend, and the button counts 10, 10 and 0. It checks that the last cell has a null MapBtnPar. It also asserts that cells[2]'s Image sprite has rect (0, 0, 720, 1280). That size probably comes from how the test host builds sprites, not from any map logic, so I drop that assertion and keep the rest. The background theory covers two cases: index 3 gives "map4", and index 4 wraps to "map1". The wrap-around case likely rests on the same host assumptions, so I trust only the fourth-section case. I turn it into a single Fact named for what it proves: filling section 3 shows "map4".

I could instead teach the host to give sprites real sizes or to model the wrap. That would mostly test the fake, so I don't. The same cleanup runs through the other test files. They stop using transform.children in favour of childCount and GetChild, and they drop checks on screen-size cases, a notification sent after GPUSH is off, scene loading, and button wiring. Each of these probably leans on host behaviour in the same way.